The bunker forgets two things between visits. When a runner comes back from a building, the recruitment odds are back at their starting value, so the odds meant to build up across completed buildings never grow and a new punk is not reliably recruited. The runner's equipped gear (head, hand, torso and foot armor plus both weapons) is also lost. Both should persist with the rest of the saved game, and a new game should clear the saved loadout.

Right now SaveGame stores room tiers, creds, the roster and the dead punks, and the load path restores rooms and creds. The RecruitmentManager's odds and the EquipmentManager's current items live only in memory. Loading the bunker scene again, for example after SaveCurrentRunner, StartNewRun and a completed building, therefore rebuilds both from their defaults. I will save the odds as a float and restore them on load through SetRecruitmentOdds, with startingRecruitmentOdds as the fallback so a fresh save behaves as it does today. For the loadout I will save a single "Loadout" string of six item names joined by '|', in a fixed order: head, hand, torso, foot, weapon A, weapon B. An empty slot becomes an empty field, which is presumably what the ItemName helper returns for null.

EquipmentManager restores the loadout by name from the items that are still unlocked. It pads the string before splitting so a missing key gives six empty entries, and a name that no longer matches anything comes back as null. The reset path has to delete "Loadout" next to Roster and DeadPunks. The equip panel slots also need their item prefab cleared when an item is unequipped, so the info panel shows "Empty" and not a stale item. Tests should check that the odds rise by 2 on each completed building until a punk joins, then return to the starting value. They should also check that unequipping a helmet makes the head slot report "Empty".